In speed mode, a ball that drops into the gutter makes the gutter sound and message fire repeatedly instead of once. Each gutter ball should play the gutter sound and show the gutter message exactly once, then hand the player the next ball cleanly.

Right now the per-frame check in SpeedSliderActivity looks at isGutterTouch on the ball and at isplanEnter. If the first is true and the second is false, it starts WaitForGutterMsg, destroys the ball after 0.1 seconds and sets IsballTouchToPin. Nothing sets isplanEnter inside that branch. Because the ball lingers for the 0.1 s destroy delay, the condition stays true over several frames, so the coroutine starts again each time and the gutter message stacks up. The other slider activities have the same guard, and they need the same fix.

I'll set isplanEnter to true as soon as the branch is taken. That makes the guard a one-shot latch. I'll clear it at the end of WaitForGutterMsg, after the 2.2 s wait, where the canvas is destroyed and isGuterin is reset. That way the next ball can trigger the branch again. Clearing it before the ball is destroyed would let the same ball trigger it twice. The test should throw two gutter balls in a row and check that the gutter sound count goes up by exactly one each time.